In the related-records grid, a row that is selected sometimes shows a custom back colour that an earlier formatting pass left on a recycled row element, instead of the theme's selection colour. Selected rows should always look the same, with the theme's normal selection appearance.

The row formatting handler returns early whenever `e.RowElement.IsSelected` is true, so it never touches selected rows. Past that check, for unselected rows, it reads the theme `BackColor` and probably sets its own local values on the element. Telerik recycles row elements, so an element formatted earlier as an unselected row can later host a selected row. It then keeps the local `BackColor`, `DrawFill`, `NumberOfColors` and `GradientStyle` values from that earlier pass, and these override the theme's selected style.

I'll keep the early return but first call `ResetValue` with `ValueResetFlags.Local` on those four properties. This clears only our own overrides and leaves Telerik's selection styling alone. I won't paint a selection colour myself, because that would fight the theme. If the handler sets any other local property further down, it needs the same reset, so I should check. A test should format a row element unselected, then reuse it for a selected row, and assert the four properties no longer hold local values.